The posting-reader code carries casts that do nothing: a literal 1 cast to Int32, and an integer cast to Double before dividing by a probability. They add noise to hot decoding paths and make readers wonder whether the conversions matter. Drop them without changing any decoded value.

When the field flag bit is set, `Field` is read as 1 plus a gamma code. Today the 1 is cast to Int32, which changes nothing as long as `BitUtility.ReadGamma` returns Int32. I should confirm that, because if it returned a wider type the cast would not help anyway and the assignment would need attention. The skip-tower estimate casts `sizeOfTowerEntryInHits` to Double before dividing by `m_termAppearanceProbability`. If that field is a Double, as the p = 0.01 comment suggests, C# already promotes the integer. If it were a Single, dropping the cast would move the division to float precision, so I need to check its type before removing the cast.

I keep `checked` and the outer (Int32) cast on the estimate. Those do real work: overflow detection and truncation. Other files in the engine get the same cleanup, for example a redundant IList cast and an int cast. A test should decode a posting list that has field codes and skips and check that the fields, positions and skip targets match the current results exactly.